The CLI hardcodes the file names it reads and writes, such as the sandbox request and response JSON files and the liquid templates, as string literals spread across services. Each name should be defined once so the services always agree on it and renaming a file touches one place.

Right now SandboxService builds its paths from bare literals. Before sending a request, it reads "Sandbox_Request.json" under path/endpoint and reports an error if that file is missing. WriteIntoFile writes "Sandbox_Response.json" to the same folder. SupplierTemplateService has the same pattern for "Request.liquid", "Response.liquid" and the shared "Error/Error.liquid", and also for the "request", "response" and "error response" labels. Any code that creates or documents these files has to repeat the same strings by hand. One typo there would only show up at runtime as a missing file.

I am moving the names into a shared FileNames class and the labels into Constants. Both services then reference those instead of literals. The values need to stay exactly as they are today, or existing project folders will stop resolving. I should probably check for any other places that still spell these names out. A test should confirm the request path the service looks for and the response path it writes both match the constants.